An SMS's receive time ignores the service centre's time-zone octet: it is never applied, so times are shifted by the centre's offset from GMT. Some negative-zone timestamps may even fail to parse. I want the receive time reported correctly in the PC's local time.

Right now the decoder builds `msg` from the timestamp digits and parses it into `_ReceiveTime` with ParseExact. Then it calls `_ReceiveTime.AddHours(...)` and throws away the result, because DateTime is immutable. So the zone is never applied. Even if the result were kept, it would still be wrong. It reads the two zone characters as a decimal count of hours. The zone is really in quarter-hours, with its semi-octets swapped. The high nibble, which is the last character, also carries a sign bit (8). A negative zone such as -5h gives a character like 'A' there. int.Parse would then probably throw.

I'll read the last character as hex and mask off bit 8 for the sign. The remaining 3 bits are the tens digit, and the preceding character is the units digit. Together they give quarter-hours. The digits are the centre's local time, so getting GMT means subtracting a positive zone and adding a negative one. I then mark the value Utc and convert it with ToLocalTime. That changes `_ReceiveTime` to DateTimeKind.Local, which callers may need checking for. Tests should cover a positive zone, a negative zone whose tens nibble is at least 'A', and a non-whole-hour zone. Each should match the expected instant in local time.